When fetching vehicle supplement details fails, the service only logs the error. It then quietly returns null, and the total count keeps whatever value it already had. Callers cannot tell a failure from an empty result. The error should reach callers the same way the other fetches in this service report theirs.

Right now VehicleServiceImpl.fetchVehicleSuppDetails calls _vehicleSupplementDao.fetchVehicleSuppDetails inside a try block. If that throws, the catch logs a fatal message and moves on. The method then logs its exit and probably returns vehicleSupplementDto, which is still null. The comment in the try block admits this differs from the other fetches. They log and then rethrow a wrapped exception. This one swallows the error, so a caller sees null and a stale totalCount and may show "no supplements" when the lookup really failed.

I'll match the sibling fetches and leave the logger.fatal call where it is. After it, I'll throw a new Exception that carries the same message text and the original exception as the inner exception. That keeps the stack trace and the log output unchanged. I'll also reword the comment so it no longer describes the old behaviour. Callers that relied on the null return still need a look. A test should make the DAO throw and check that the method throws with the original exception as the inner one.